The statistics screens use option names that mean little to passholders and disagree between screens. The leaderboard's default period is "season to date", while personal statistics defaults to "season". The period, leaderboard view and chart view options should have clear, consistent names for the current season, all passholders, friends and family, and meters, without changing behaviour.

In LeaderboardStatistics, _selectedPeriod starts at StatisticsPeriod.SeasonToDate. GetItemsToRender returns _globalLeaderboard items ordered by Rank when the view is LeaderboardView.Global, and _associateLeaderboard items when it is Associate. Any other view gives an empty list. PersonalStatistics uses Season and Vertical for the same ideas. The shared enums are being renamed to CurrentSeason, AllPassholders, FriendsAndFamily and Meters, so every reference has to move with them or the build breaks. I could keep the old members as obsolete aliases, but two names for one value invite ambiguity. They would also keep the confusing names alive, so I update the references directly.

The backing fields _globalLeaderboard and _associateLeaderboard keep their names. Only the enum references change, so the view-to-data mapping, the Rank ordering and the empty fallback stay as they are. The summary comment still says "season to date", which still describes CurrentSeason. The other screens need a look, along with any localisation keys or serialised values built from enum names. A test should check that the default period is CurrentSeason, that each view returns its own leaderboard in Rank order, and that an unknown view returns an empty list.